The presentation-layer tests can only build a session that has a till assigned but nobody logged in. The new table-sale and kitchen tests need a session with a real logged-in staff member, as the login screen would leave it, plus that staff member's id for seeding data. Without both, those flows cannot be tested realistically.

Today the shared test setup class SunumOrtami has OturumAsync, which opens the test database, creates an OturumServisi and assigns the first till's id to it. Nothing logs a user in. The masa satış tests need an authenticated manager: they pass yonetici as PersonelId when opening a shift, they use yonetici as the approver, and they call OzellikEkleAsync with that id. So I need two more things. One is a logged-in session. The other is a lookup from user code to the Personeller Id.

For the login I mirror what the end of GirisViewModel does. I build KimlikDogrulama from tv.Fabrika, a GirisKilitTakibi on TimeProvider.System and the session. I call GirisAsync with the code and PIN, map the returned Kullanici through GirisBilgisiDonusumu.AktifKullaniciya, and pass the result to GirisYap. Going through the real authentication path, instead of filling the session by hand, keeps the test close to production. The null-forgiving on Kullanici means a wrong PIN fails the test with a null reference and not a clear assertion. That is probably acceptable in a fixture. The lookup uses SingleAsync, so a missing or duplicate code fails loudly. This needs a using for VelnoZo.Servisler.Oturum. Whatever test uses these should confirm that login with "900"/"9000" succeeds against the seeded data.